Grade-mode data in performance assessment is not linked to the number-mode record. Every field of the grade-mode table overwrites the number item's foreign key, and the key name is misspelled. The number-mode record should carry the grade-mode primary key and nothing else.

Right now, when an extend field belongs to hr_pf_GradeMode, the value goes to HRItem. Then the same value is also written into NumberItem under "fk_PK_hr_pr_grademode". That runs for every grade-mode field, not only the primary key, so the number item's foreign key ends up holding whatever field was processed last. The name also says "pr" instead of "pf". The number-mode branch skips its own foreign-key field using that same misspelled name, compared case-sensitively. So the real "fk_PK_hr_pf_GradeMode" field is probably not excluded, and its own source value can overwrite the link.

I'll copy into NumberItem's "fk_PK_hr_pf_GradeMode" only when the grade-mode field code equals PK_hr_pf_GradeMode. In the number-mode branch I'll exclude fk_PK_hr_pf_GradeMode by name. Both comparisons are upper-cased and trimmed, because field codes may differ in casing or padding. Keeping the assignment in the existing branch, rather than resolving the key separately, keeps the change small. A test should pin down that a non-key grade-mode field leaves the foreign key alone, that the primary key sets it, and that a number-mode field with a differently cased fk name does not overwrite it.